The protobuf parser works, but its internals are hard to follow because many names say nothing or mislead. Locals are called testDictionary, testDict, tempDict, varintBytes1, bitbyte and thing. In the fixed-width branches the 8-byte buffer is named fourBytes and the 4-byte buffer eightBytes. A helper for plist-style dictionaries is just SearchSubDictionary2. I want these renamed so each name says what it holds: the field dictionary, the byte width, the decoded value, the plist lookup. Parsing output, ordering and alternates must stay exactly as they are now.

The parser has two parallel decoding loops. One walks the whole file into protoDictionary. The other decodes a nested block into a local dictionary, and if the bytes don't hold up it returns them raw. Both read the tag and wire type with GetTagAndTypeFromBlock. They collect varint bytes until a byte's high bit is clear, then decode them with CalculateVarintValue. Fixed-width fields are read byte by byte. At the end, the keys are sorted by the numeric field number taken before the first space, so entries like "5 (alternate)" stay next to "5". None of that logic is wrong. The trouble is that the names hide it.

The worst case is in the nested decoder. In the 64-bit branch, new byte[8] is stored in a variable called fourBytes, and the 32-bit branch stores new byte[4] in eightBytes. Anyone reading it would assume the two are crossed and might "fix" the sizes, which would break decoding. I'll swap the names so each matches its length. Inside those branches, Int64 and Int32 shadow the framework type names and FloatDouble is unclear, so they become uint64Value, uint32Value and doubleValue. The working dictionary, testDictionary, becomes fieldDictionary. The sort helpers become fieldNumbers, sortedFields and sortedDictionary, which says what each step produces. I'll make the same sort renames in the top-level loop so the two loops read the same way.

SearchSubDictionary2 is the lookup used when the current node is a Dictionary<object, object>, the plist-shaped case, as opposed to the string-keyed protobuf dictionaries that SearchSubDictionary handles. I'll call it SearchPlistDictionary. Since it is private, the path-walking call site I know of is the one to update. I still want to search the project for any other reference, in case the class is partial or something calls it by reflection. In GetTagAndTypeFromBlock, returnInt holds the low three bits, the wire type, so it becomes wireType. In CalculateVarintValue, tagBytesStrings and the two loops over thing become bitGroups, varintByte and bitGroup.

I'm choosing plain renames and not pulling the duplicated varint and sorting code into shared helpers, even though the two loops clearly invite it. The loops differ in small ways. The nested one bails out and returns passedBytes on overrun, and it adds alternates for fixed64. Merging them is a behavioral refactor that deserves its own review. Keeping this to renames means a reviewer can check it line by line for meaning alone. For the same reason I'm leaving objectType, which really holds a size or a sentinel, and returnVal/returnvalue alone for now.

Scope is the one thing to watch. Locals declared in different case labels of the same C# switch share one scope. So the new names in each switch must not collide with each other or with anything declared later in that block. valueBytes, fixedBytes, eightBytes and fourBytes each appear once per switch, so the swap is legal. I also need every use inside the do/while loops and the AddFieldValue calls to move with its declaration, or the build breaks or, worse, picks up the wrong buffer.

Since no behavior should change, tests should lock in the current output before and after. A multi-byte varint should decode to the same UInt64. A fixed64 field should give the same unsigned value and, with showAlternates on, the same double under the "(alternate)" key. A fixed32 field should give the same UInt32. Output from fields written out of order, including repeated fields that turn into List<object>, should still come back sorted by field number. A path lookup through a Dictionary<object, object> node should still resolve through the renamed plist search.